There are three faults in how track data is pulled from store sources. First, when a chart is configured with more than one base URL, building the chart URL list throws, because the same genre comes up once for each base URL. Second, a JSON path that names a key the feed doesn't have can return a parent node's JSON instead of nothing. A missing "release.name", for example, yields odd text as the release title. Third, when the paging pattern isn't found in the current URL, a next page is still produced. All three should behave sensibly: every URL listed, empty values for missing paths, and no phantom next page.

GetChartURLs collects its results in a Dictionary<string, string> keyed by genre key. It loops over every base URL and, inside that, over every unsuppressed genre. With two base URLs the second pass calls Add with a key that is already present, and the Add throws. The fix is to make the return type a List<KeyValuePair<string, string>>, so the same genre can appear once per base URL. I prefer this to a Dictionary of lists or a composite key because callers probably already iterate pairs, so the change is small. Any caller that indexes the result by key still needs a look, and so does any code declared to take a Dictionary.

In the JSON path walker, a segment whose key is missing simply skips the assignment. The cursor stays on the parent, and the later segments keep reading from there. So "release.name" on a feed with no release object ends up reading "name" from the root, or returns the root's JSON. I will set jsonValue to null whenever a key is missing, both in the array-index branch and in the plain-key branch. The existing null checks then carry that null through the remaining segments, and the value comes out empty. I also need to check that whatever turns a null node into a string gives an empty result and not an exception. The surrounding try should probably cover that case, but I want to confirm it. The comment saying a bad path returns a parent node also has to be rewritten.

For next-page building, pageNumber starts at -1 and only changes when the regex built from __PAGENUMBER__ matches. The guard is `maxPage == 0 || pageNumber <= maxPage`. With no match that guard is still true, since -1 is not above any max, so pageNumber is incremented to 0 and a URL is built. I will require pageNumber > -1 as well, which means no next page is produced when nothing matched. The comment describing what happens on no match has to change too.

The tests should pin down three things. A JSON feed with no release object and a FromReleaseTitle path of "release.name" should leave the title empty. An HTML search URL combined with a "/page/__PAGENUMBER__" pattern should return a null next page URL. A config with two base chart URLs should produce pairs for each genre under both URLs without throwing.